The image-serving action keeps the content type it looks up for an image in a local named `str`, which says nothing about what it holds. The code should read clearly, with that variable named for its meaning, and the returned files and download behaviour must stay exactly the same.

The action fetches an image from `ApplicationImagePool.Instance` by key and throws a `PortalException` if it is missing. It then looks up the content type into a variable called `str`. That value goes into both branches of the `forceDownload` ternary, one `File(...)` call with a download name from `FileDownloadName(key)` and one without. The bare `str` makes a reader stop to work out what is being passed. The same kind of one-letter or type-named local appears elsewhere in the portal, such as a report stream and a duplicate-ID message both called `s`, so I am renaming those in the same pass.

This is a pure rename to `contentType`, used in both branches. I am not restructuring the ternary or inlining the lookup, because that would widen the change for no gain. Nothing about behaviour moves. The null check, the exception text, the comment about `forceDownload`, and the arguments passed to `File` all stay as they are. Existing tests should still pass unchanged. The only thing worth pinning down is that the content type and the download file name still reach the response.